When bucking runs from a StanForD 2010 product instruction, the species index given to assortments is 1-based. A classic price list gives a 0-based index. Code that reads SpeciesIndex therefore sees different numbering depending on the source, and this can pick the wrong species slot. Both the v2p1 and v3p6 instruction paths should assign species indices starting at 0, the same as a price list. Swedish Zacco bark parameters must still land in the correct species slot. Bucking results on 2010 instructions should then match those on an equivalent price list.

Today both SetSpecieInfoOnAssortments_v2p1 and the v3p6 counterpart start their counter at 1. Each distinct upper-cased species group id gets the next value, and that value becomes the assortment's SpeciesIndex. The Swedish Zacco bark branch then subtracts one to reach the BarkPar array, which has one slot per distinct species group. The comments in that branch say this outright: "1-based (dictionary values start at 1), so one is subtracted". Inside this method the arithmetic is consistent. Everything else that reads SpeciesIndex, though, probably expects the 0-based numbering a classic price list produces. So a 2010 instruction would be off by one wherever SpeciesIndex indexes per-species data without that adjustment.

I could add "- 1" at each consumer, or keep a per-source flag, but that spreads the inconsistency around. The cleaner choice is to make both instruction paths start their counters at 0. Then SpeciesIndex means the same thing whatever the source, and the Zacco branch indexes BarkPar directly with assortment.SpeciesIndex. The two version paths share the same logic, so I change both together and rewrite the comments so they don't describe the old offset.

On edge cases, ids that differ only in case still share one index because the keys are upper-cased. The highest index is now the count of distinct groups minus one, which fits BarkPar's length exactly. The v3p6 path's claim that an assortment matched there always has SpeciesIndex set just above still holds. I should still check the rest of the project for code that subtracts one from SpeciesIndex, or otherwise assumes it is 1-based, because those places would now be wrong. I haven't confirmed what they do yet.

A test should run bucking on a two-species price list and check that every log's product belongs to its stem's species, with length and under-bark diameter inside the product's classes. It should do this for both the stepwise and whole-stem methods. A test on a v3p6 product instruction should check the same species-to-product matching. It should also check that Zacco bark parameters land in slot 0 for the first species group.